The shop network handler checks each server response by casting the result code to an int and comparing it with a bare 0. This applies to buying an item, refreshing the shop, getting shop info, opening a treasure, buying a VIP gift and buying gold with diamonds. The literal hides what "success" means, it is easy to get wrong, and it does not match the named values the result type already has. These checks should compare against the named success value of the result enum, so that what the code means can be read straight off it. Runtime behaviour should stay the same.

Today each shop response case in ProcessNetMessage deserializes its SVo and then tests `(int)x.result != 0`. On failure it calls NetResultCode.TipResult with the result and returns. That applies to BUY_ITEM, REFESH_SHOP, GET_SHOP_INFO, OPEN_TREASURE, BUY_VIP_GIFT and DIMAOND_BUY_GOLD. The cast shows that result is typed as an enum, probably EResultCode, yet every check drops back to a magic integer. Nothing is broken. The problem is readability and consistency: a reader has to know that 0 means success, and the cast defeats type checking.

I am making the same cleanup in the other reception classes: mining, copy activity and role. There the same pattern becomes a comparison with EResultCode.scucess, and the `mCmd < 10000` guards become `(int)BaseCmd.ECmdLoginRegStart`. For the shop file I compare the enum value directly, `x.result != EResultCode.scucess`. I do not cast the enum member back to int. Enum-to-enum comparison is the natural form and keeps the compiler checking that the field's type matches. The member name `scucess` is misspelled, but renaming it would touch every caller across the project. I use it as it is and leave any rename to a separate change.

The one edge case is whether EResultCode.scucess really has the value 0. If it did not, this would flip every success/failure branch. The cast-to-int form only compiles if result is an enum or numeric type. I still need to confirm that the success member is the one defined as 0 and that each SVo's result field is declared as EResultCode and not some other enum. Codes the enum does not name still come through as non-success and reach TipResult as before, so unknown failure codes are handled the same way.

A test should deserialize a response with result 0 for each of these commands and confirm the success path runs. A non-zero code should still call TipResult and return early. I should also check that nothing else in this file or its callers relies on the int comparison.